On Mono, the utility (concessionária) dialog fails when its grid has already been drawn. A user can add a utility, rename one, or delete one, and the next rebind of the grid throws. After that the dialog is unusable. On Windows the same steps work. The dialog needs to survive add, rename and delete on Mono with the grid painted between each step, and the saved names and codes must come out right. A regression test should cover this sequence with the grid painted the way the open dialog paints it.

In frmConcessionaria, the grid refresh turns dvConces into a table and assigns it to tdgConces.DataSource. It then sets AutoSizeColumnsMode to DisplayedCells. After the first refresh the mode is already DisplayedCells, so every later rebind happens while the grid is sizing its columns to their cells. On Mono that throws. It only shows up once the grid has painted, so a headless test that never paints would not catch it. Setting the mode to None just before assigning DataSource, and restoring DisplayedCells afterwards, avoids the problem and keeps the visible column sizing the same.

I could drop auto-sizing altogether or size the columns once by hand. Either would change how the grid looks on every platform, and I would have to pick the widths. Switching the mode off around the rebind is smaller and keeps current behaviour. I will put a comment next to it so nobody "cleans up" the None line later. Any other place that rebinds this grid, or similar grids elsewhere, probably needs the same treatment, and I still need to check for those.

The test drives the real dialog through the Dialogs hook. It clears AeleCebr, then adds "Copel" and "Cemig" with cmdNova and cmdRenomear. It renames the second one to "Cemig MG", selects index 0 in lstCONCES, and deletes it with cmdApagarC. It calls Grade.Refresh() after each step to force painting. After the dialog closes, the test asserts that code 002 reads "Cemig MG" and code 001 is gone. It restores Projeto.cfg to what it was before the test, and empties AeleCebr and AeleCons so other tests are not affected.